The system-model modification classes in the synchronization code, such as add or remove hardware component, add pin function and their shared base, refer to the system data model interfaces by the short name `SystemDataModelInterfaces`. That short name probably no longer resolves reliably to the interfaces in `Melnotro.Edp.Interfaces`, so these classes risk failing to build or binding to the wrong thing. Every reference to the modification kind, status and interface types should point clearly at the Edp interfaces. Behaviour must not change: the same kinds, the same `Executed` status and the same results on every path.

Right now each modification class names `SystemDataModelInterfaces.SdmModificationKind` and `SdmModificationStatus`, and the base also names `ISdmModification` and `ISdmModificationObject`, through that short prefix. The name is looked up through the enclosing namespaces, starting from `Melnotro.Sch.Compilation.Synchronization.Modifications.System`, and through whatever usings each file has. The likely cause of the trouble is that some other `SystemDataModelInterfaces` is now visible to that lookup, or the namespace has moved. I still need to check which. Either way, the short form is ambiguous or points at the wrong thing, and these files depend on it in constructors, `Status` assignments and the base class's interface implementation.

I will write the full `Melnotro.Edp.Interfaces.SystemDataModelInterfaces` path everywhere. A per-file using alias would also work, but it adds a new name to every file, and that name could collide again in the same way. A `global::` prefix would be stricter still. The full path reads naturally and is enough unless something nested introduces its own `Melnotro`. The base `SdmModification` needs the most care. Its `Status` and `Kind` properties, `AssociatedObject`, `ObjectsAllowedForAssociation`, the protected constructor and the explicit `ISdmModification.Object` implementation all have to name the same interface type. If they don't, the class stops implementing the interface that consumers expect.

The same change is needed in every subclass: add and remove hardware component, add pin function, and probably the other modification kinds. Each constructor passes its kind up to the base, and each early-return guard sets `Status` to `Executed` with `ExecutionResult` false. The logic itself does not change, so the main check is a clean build. A test should still pin down that each modification reports its expected `Kind`, is usable as `ISdmModification`, and ends up `Executed` with `ExecutionResult` false when its guard fails, for example when the base object is not an `ISystemHardwareComponent`.